When a Revit document is already open before the Octane add-in starts, saving it before the add-in has loaded that document's data should not erase the Octane settings stored in it. Today such a save may overwrite them, so the user's settings could be lost.

The existing test covers a newly started add-in that holds nothing of the open document. It sets the camera FOV to 70, pushes it to the renderer, nulls HostManager.m_LoadedDocument and clears all views. It then checks that OpenSetup loads the stored data back. It does not cover a save in that state. My guess is that the DocumentSaving handler writes whatever the add-in holds in memory into the document without checking whether that document's data was ever loaded. If so, an early save replaces the stored settings with empty or default ones. The saving path still needs a look to confirm this.

I want saving to store nothing while the document is not the loaded one, and to leave its stored data as it is. The other option is to load the data during the save and then write it back. That adds work and side effects to a save the user did not expect to touch Octane at all. I'll extend the existing test rather than add a separate one. It will raise RaiseDocumentSaving on the document right after the unload and before OpenSetup. The test should then show that the stored FOV of 70 still loads. The test name should also say that an early save leaves the data alone.